The page-handling script for the HUD's swipeable pages is hard to read because of throwaway names. The loop that rebuilds saved pages calls its key "world". A freshly made inventory page is called "cup". The swipe step value is "messedup", and the tab-layout loop counter is "havefun". The PlayerPrefs key for a page's display name is "pageshower", which is easy to confuse with the pageshowers list. There is also a float field that nothing seems to use. Please give these names that say what they hold, with no change in behaviour, saved data or layout.

Today the script works, but its local names hide what they do. In Start, the reload loop builds the string "Page" + i and calls it world, then compares PlayerPrefs.GetString(world) against the nine-letter kinds inventory, databanks, pingsmaps, phototab1 and PDAconnec. The inventory branch instantiates the prefab into cup and adds it to both listofpages and inventorys. The same cup pattern appears again in the default setup further down, where the pages Map, Databank and Camera are named. In Update, both swipe branches compute Mathf.RoundToInt of scrolltop.value * Info.windowsopen, plus or minus one, store it in messedup, and divide it back by windowsopen. The tab-layout loop runs havefun from 0 while it is below Info.windowsopen + 1. The save loop writes "pagename" + i under a local called pageshower. There is also a class-level float x, which I believe nothing reads.

None of this is a bug. The problem is that a reader has to work out every name from context. The comments already explain the maths, for example how 0.6667 * 3 - 1 rounds to 1 and gives 1/3, or the 1.02 divisor that makes a tab about 294 wide. The names should match those comments. I'll use page for the "PageN" key, newinventory for the fresh inventory instance, page for the rounded step index, i for the layout counter, and pagenamekey for the "pagename" key. The last one also removes the near-clash with the pageshowers list and the pages prefab field. I'm choosing renames only rather than also pulling the repeated sizeDelta and GetComponent<RectTransform> calls into helpers. That would be worth doing, but it mixes behaviour risk into a change that should be pure naming.

The edge cases here are compiler scoping, not runtime behaviour. C# rejects a local whose name is already used in an enclosing scope. So I need to confirm three things. The float page in each swipe block must be separate from the string page in the save loop. The new i in the layout loop must not sit inside another scope that already declares i. The string page in Start's reload loop must not collide with anything around it. I expect all of these to be sibling blocks, but I'll let the compiler confirm it rather than assume. I also need to search the class for any use of x before I delete the field. Because it is private by default, no other script can depend on it.

Everything that touches stored data stays exactly as it is. The keys are still "Page" + i and "pagename" + i. The stored kind is still the first nine characters of listofpages[i].name. The tab widths, the 6-pixel gap, the 7-pixel offset for the first tab and the reversed vertical tab names are untouched. Existing saves therefore load the same way.

The same cleanup runs through sibling scripts, and I'll keep their names consistent. The inventory-adding script should also call its instance newinventory. The beacon index thisint becomes thisnumber, including its doc comment. The toggle's stored flag becomes ison. The boot-up script's bool x becomes hasstartedloading. Using one name for the same idea across files makes later searches easier.

To test, the check is that nothing observable changes. The project must build cleanly. A session with several added pages should save and then reload with the same kinds and tab names in the same order. Swiping left and right should land on the same scrollbar values as before. The horizontal and vertical tabs should have identical sizes and positions.